The worker dialog's command timers and the check for whether to show the worker dialog each compare the top bar's stage against a differently named stage value. Both should rely on the single stage type that `MainTopDlg` reports. Timers should run, and the worker dialog should appear, only on the territory stage.

Today `MainWorkerDlg.UIUpdate` looks up `MainTopDlg` on the first frame. On later frames it updates each `_WorkCommandController` timer only when `GetMainTopStage()` equals `eMainTopStage.SHOW`. In `PublicUIMethod`, `isDefaultStage` is computed against `MainTopDlg.MainTopStage.Default`. These two spellings probably do not match what `GetMainTopStage()` actually returns. If so, the code either fails to build or compares against a stale value, and the timers and the worker dialog gate on the wrong condition. The stage where the worker UI belongs is the territory stage, `MainTopDlg.eMAINTOP_STAGE.eMAINTOP_STAGE_TERRITORY`. I point both call sites at that one nested enum rather than keeping a separate alias, so they cannot drift apart again.

The null-lookup path stays as it is. The first frame still only finds the dialog, and timers start on a later frame. Other references to the old stage names elsewhere still need a look. A test should pin down two things: timers advance only while the top bar is on the territory stage, and `isDefaultStage` is true only there.